The ticket manager's unheld-ticket cache and its harvest-ticket checks key off the generic HARVEST ticket type. The code under those checks assumes each such ticket is owned by a RepinFruitReadyState. Any other harvest-typed ticket gets cached, and the repin lookup comes back null. Only the tickets that the repin-fruit-ready state opens should be tracked in this cache and scanned by the priority lookup. Other harvest tickets should be left alone, so the lookup never meets an owner it cannot handle.

Today TicketManager tests ticket.type == TicketTypes.HARVEST in six places. These are the lazy build of _unholdedTickets, the add path in OpenTicket (which goes through the property so the cache exists first), the removal path, the scan in the priority lookup, and FireHoldTicket and FireUnholdTicket. The scan has a comment saying it assumes every harvest ticket belongs to a RepinFruitReadyState, and that any other owner makes repin null. So the cache really means "repin-fruit-ready tickets", but the filter is the broader harvest type. That mismatch is the cause of the problem.

I'll narrow all six checks to one dedicated ticket type for the repin-fruit-ready state rather than add an owner-type check inside the loop. Skipping bad entries during the scan would still let the cache hold tickets that hold/unhold bookkeeping has to track. It would also hide the mismatch rather than remove it. The six checks must match exactly. FireUnholdTicket calls Dictionary.Add, which throws on a duplicate uid, and FireHoldTicket uses the field directly. If open, close, hold and unhold disagree on the type, the cache falls out of step or throws. That new type has to exist in TicketTypes, and RepinFruitReadyState has to open its tickets with it. Both changes live elsewhere. I still need to check whether other code reads HARVEST and expects these tickets.

A test should open a repin-fruit-ready ticket and a plain harvest ticket. Only the first should appear in unholdedTickets. Then hold and unhold the first and confirm it leaves and re-enters the cache once, with no duplicate-key exception. Closing it should remove it. The priority lookup should never get a null repin when harvest tickets owned by something else are present.